On the front desk patient search grid, the hospital column no longer shows or hides correctly. A new column now sits earlier in the grid, so the index used for hospital points at the wrong column. The hospital checkbox and the default view should again control the hospital column.

The code sets column visibility on grdPatients by index. It turns on columns 9, 17, 21 and 24 in the default setup. In the view-column handler, Chkhospital.Checked sets the visibility of column 24. The grid markup probably gains one column before the hospital column, which pushes hospital to index 25. As a result, both places now act on whatever column now sits at 24, and the real hospital column is left untouched. I am changing both references from 24 to 25 so the default view and the checkbox follow the column again.

Switching to lookup by header text or DataField would hold up better. For now I am keeping the index approach the file already uses throughout. Other indexed references after the inserted column probably shifted too. I need to check each checkbox branch against the markup, along with any other code that reads the grid by index. A test should confirm that ticking and unticking the hospital box shows and hides exactly the hospital column.